When a course line's sources are imported from a folder, a subfolder named like "Anim[interani]" needs to be handled as one platform bundle, the way "[struct]" folders already are. Exporting for PC should then pack the course line file plus the Windows variant and the shared JSON, and leave out the other platforms. Today that behaviour has no test covering it.

The course line editor tests already check that a "Tree[struct]" folder becomes a single src named "Tree[struct]". The course editor tests also check that a per-platform export keeps only that platform's file under the bundle folder. Interactive animation bundles tagged "[interani]" probably go through the same import and pack paths. I need to confirm that the bundle-suffix recognition accepts "interani" as well as "struct". If it doesn't, the import would likely treat the folder as loose files, or skip them. Platform filtering could also go wrong, for example by dropping the JSON or adding files for other platforms.

The test I'm adding builds "LineSrcs/Imp/Anim[interani]" with a Windows subfolder holding anim.interani, plus an anim.json beside that subfolder. It creates a new course line, imports the Imp folder, and waits briefly for the import to finish. It then exports with only PC toggled in the platform switcher. The assertion pins the exact ordered entry list of Line.clpkWin: the courseline file, the Windows interani file, and the JSON. This catches both missing files and extra ones. If the suffix handling needs a code fix, that fix belongs with whatever recognises "[struct]".